The effect-spawning code in LHEffect still casts every Instantiate result to Transform, even though the result already has that type. Unity's generic Instantiate makes these casts redundant noise. I'd like them gone so the code reads cleanly, with no change to how effects are spawned.

When an effect fires, LHEffect spawns fx.effect at fx.createAt's position and rotation if createAt is set, and at the main camera's transform otherwise. Both branches end in "as Transform". That cast comes from the old non-generic Instantiate, which returned Object. Since the result of Instantiate(fx.effect, ...) is stored in a Transform local, fx.effect is probably declared as Transform, so the generic overload Instantiate<T> already returns Transform and the cast does nothing. I'll drop the cast in both branches and keep everything else as it is.

I could also declare the local with var or fold the two branches into one, but that is wider than this cleanup calls for. The removeAfter handling stays the same: a value of zero or less still keeps the effect alive. I should confirm fx.effect really is typed Transform, because if it were a GameObject or Object the code would stop compiling. There's no behavioural change to test. Compiling the project and spawning an effect each way, once with createAt set and once with it empty, is enough to check it.